When an element is parsed into its object, the "dir" attribute (text direction) is thrown away, while the other common attributes such as style, title and lang are kept. Right-to-left or left-to-right markup therefore loses its direction. The parsed object should keep the element's dir value.

This parsing block copies each common attribute from the element onto _myObject. It reads each one through MyUtils.GetAttributeValue(element.Attributes[...]): style, title, lang, then the event handlers starting with onclick. "dir" is not in that sequence, so whatever the source says about text direction never reaches the object. It belongs to the same group of attributes as lang, so I will read it right after lang in the same way. Any null-handling that GetAttributeValue applies should then cover a missing dir just as it does for lang.

Every other attribute here is set through a public property such as Lang or Title. For dir I will assign the field _dir directly. I still need to check how that field is declared and whether it has a property. If a property exists and does more than store the value, such as validation or change tracking, going through the field would skip that work. If so, I should use the property instead.

Tests should cover three cases: an element with dir="rtl" keeps "rtl" after parsing, an element without dir gives the same empty result as a missing lang, and the neighbouring attributes are still read as before.